The PSoC 4 clock model refers to the three watchdog timer clocks and the lite watchdog clock by names that the clock definitions here do not provide, so the model does not build. Those names should resolve to the existing clock IDs, with no change to any ID.

Right now this class exposes the watchdog clock IDs only as GUID_WDT0, GUID_WDT1, GUID_WDT2 and GUID_LITE. The clock model asks for them under other names: one per WDT index, plus one for the lite WDT. Nearby code has the same kind of mismatch. Callers still use CyUnit.MHZ and CyUnit.TICKS where CyFrequency.MHZ_UNIT and CyFrequency.HZ_UNIT are wanted, and the IP block and header define names have nowhere to live yet. So this is one of several fixes needed to get the model compiling against what it expects.

I could rename the GUID_* constants or rewrite every caller. Both would touch code that may rely on the current names. Instead I'm adding const aliases that are defined as the existing GUID constants. They stay compile-time constants, so they still work anywhere a constant is required, such as switch cases, and the two spellings can never drift apart.

I also need the ProjMgmt.Model namespace in this file. That is probably for a type the model-facing code uses, and it needs a check.

A test should confirm that each alias equals its GUID. It should also confirm that looking up the WDT and lite clocks by the new names returns the same clocks as before.